The Dirac plugin's test host cannot exercise the comparison tool when it uses the app's own saved presets. Presets-service calls are not answered, so there is no test showing that stepping through the comparison applies each saved preset in order. The host should serve a test-controlled list of presets and accept requests to apply them.

DiracHost is a fake host. It answers the plugin's service calls through a switch on "Interface.Method" names and records every call in Calls. It already fakes commands, features and the view registry, but it has no case for IPresetsService. A comparison wizard that has IsValsaNiaPresetsSelected set will ask for presets and then apply them, and the host has nothing to give it. I'm adding a public Presets list that a test can fill. GetPresetsWithSoundControls returns a snapshot of it as an array, the same way GetAllActiveFeatures returns Features. ExecuteSoundControls returns a completed task with PresetExecutionResult.Success. I don't need extra recording, because the existing Calls log already captures the preset argument.

The test to pin down is the new one. It adds "Warm" and "Bright" and steps the wizard until the comparison is active. Then it moves to the next preset and checks that ExecuteSoundControls was called with those two names, in order. One thing I'm unsure of: the test filters Calls by the bare "ExecuteSoundControls". I still need to check how Calls stores method names so that filter actually matches.